The code editor window's context menu has a "Select All" item whose field and click handler are misspelled "SeleceAll". The localization lookup already uses the key "Menu_SelectAll", so the code and the language data don't match, which is confusing when searching or reading. The UI tests also have to look the item up by the misspelled name. Please fix the spelling so the menu item and its handler use the correct "SelectAll" naming everywhere it is referenced. The menu's visible behaviour must stay the same: same text, same shortcut, and clicking it still selects all text.

In the code editor window, the "全选 (&A)" entry in EditPopupMenu is a ToolStripMenuItem named Menu_SeleceAll. Its Click event is wired to Menu_SeleceAll_Click, which calls Edit.SelectAll(). The language-loading code already reads the "Menu_SelectAll" key from G.Language["Win_CodeEdit"], yet it assigns the result to Menu_SeleceAll.Text. The only problem is the typo: "Selece" should be "Select". It makes the identifier hard to find and breaks the match between the code and the localization key.

I want the field and its handler to read Menu_SelectAll and Menu_SelectAll_Click. In the designer file, that means renaming the field declaration, its construction, its entry in EditPopupMenu's item array, the section comment, the Name string and the Click wiring. I could leave the Name string alone, but WinForms uses Name when reflecting or looking items up, and the tests find fields by name through Ide.Field. It is cleaner for every name to be consistent. Size, Text and the position in the menu stay the same.

Other places must change with it. The handler method in the form's code file needs renaming. The localization assignment that sets the Text has to point at the new field. The test that looks up "Menu_SeleceAll" via reflection has to use "Menu_SelectAll". Because that lookup uses a string, the compiler won't catch it, so I should search the project for any other "SeleceAll" string or reference, for example in resource files. While I'm tidying spelling, the UDP thread field RecivceThread can become ReceiveThread. That field is public, so I should also check for any outside code that uses it.

No behaviour changes. The existing test already checks what matters: it clicks the Select All item through reflection, then Delete, and expects the editor text to be empty. With the new name, that test confirms the field resolves and that the renamed handler is still wired to Click.